Asking use_skill_list_set for mode 5 currently fills have_item_list with the character's learned magic, filtered by mask, instead of the power-gauge skills. Whoever asks for mode 5 expects the same set as mode 3: the learned skills from KEY_DIR_16 up to, but not including, 154. Otherwise the wrong skills are offered to choose from.

use_skill_list_set picks its skill range from a single condition. Mode 3 takes skills s with s >= KEY_DIR_16 and s < 154. Every other mode takes s below KEY_DIR_16 or at least 214, filtered by mask when mask is non-zero. Mode 5 has no case of its own, so it falls into the magic branch. I could route mode 5 callers through mode 3, but the caller probably keeps mode 5 as a separate number because it treats the list differently elsewhere. So I widen the condition to mode 3 or mode 5 and leave the mode value as the caller sent it. I also update the header comment so it says modes 3 and 5 both give the power-gauge skills.

Like mode 3, mode 5 ignores mask. The learned-bit check through sint_bit_get at 602 + chr * KEY_DIR_1 still applies to every mode. Modes 0, 1, 2 and 7 keep their current behaviour.

A test should give a character learned skills on both sides of KEY_DIR_16, plus skill 154. It should check that modes 3 and 5 return exactly the same list, that the list holds none of the magic, and that 154 is left out.